The constant holding the name of the rubric-students XML lookup procedure has a stray trailing space, unlike its neighbours. The name should be clean and consistent so that searching for the procedure name or comparing it matches exactly.

In this data class, every stored-procedure name is a private const string. PROCEDURE_FINDXML is the only one with a trailing space: "PRC_PRF_RubrikOgrencileri_Findxml ". Calls probably still work, because SQL Server ignores trailing spaces when it resolves the procedure name. The space is still a trap. Any exact string comparison fails, and searching or grepping for the quoted name misses it. Nothing in the code needs the space, so it is almost surely a typo.

The fix is to delete the space from the literal. I will also add a short comment that records the old value and why it worked, so nobody thinks the behaviour changed. I am not touching the odd lowercase "xml" casing, because I can't be sure it matches the real procedure. Other code that builds or compares this name probably needs no change, but I still want to search for any copy of the padded string. A simple test should check that the constant equals its trimmed form.